Test fixtures in the RemoteModel tests build a ComManager and a RemoteCore with fresh DispatcherTimer instances, but teardown never stops them. If the library leaves a timer running after a test ends, it can tick during a later test on the same thread and cause spurious behaviour or flaky failures. Teardown should leave no fixture-created timer running, so each test starts clean.

Right now the fixture setup creates four DispatcherTimers inline: two anonymous ones passed to ComManager alongside HeartbeatTimer, and one more passed to RemoteCore. Only HeartbeatTimer is kept in a property, so the fixture has no handle on the others. Teardown waits for MainState.Disconnected when needed and stops StandIn, but it relies on the library to have stopped its own timers. If the library leaves one running (for example a reconnect or operation timer), its Tick fires on the dispatcher later, in whatever test happens to be running on that thread, and that test's state gets disturbed.

I'll keep all four timers in one readonly array on the fixture and hand out its elements in setup. HeartbeatTimer still points at the same instance the ComManager gets, so tests that use it are unaffected. At the end of teardown, after StandIn.Stop(), I loop over the array and call Stop on each. Stop on a timer that is not running does nothing, so timers the library already stopped are no problem. I'm not changing the library here, since the goal is test isolation, not fixing a leak there. A test could check that after teardown none of the array's timers has IsEnabled set, even when a test ends mid-operation.